The single-mode schedule shows home and away the wrong way round. Each pairing's side 0 is treated as home and side 1 as away, but games are actually played with side 0 away and side 1 at home. A finished game therefore shows its scores swapped and the wrong home/away icon, and upcoming games show the wrong icon too. The schedule should match how games are played, so rows show the correct home/away and scores. The tests should expect the corrected layout.

In SingleModePage.SetSchedule, each pairing's two sides are read with GetScheduleTeam(i, 0) as home and GetScheduleTeam(i, 1) as away. The home score and away score passed to SetScheduleItem come from scheduleScore for those two teams on that day. The doc comment explains this by how SingleResult reads the day. The games themselves, though, are played with side 0 away and side 1 at home (MethodsManager.SetAutoPlayRecord). So the schedule contradicts the games. The simplest fix is to swap which index is taken as home and which as away, and to reword the comment. The other option would be to change how games assign sides, but that touches play itself, so the schedule should follow play. The result-save path also changes: Send_SingleResult now writes the rival team's name into param[1], probably so the saved result can name the opponent. Whether the win/loss sprite still comes out right after the swap needs a look, since it depends on which score SetScheduleItem treats as the team's own.

For the test, the saved first game stays a 5:3 win for team 2 against team 3 on the first day's pairing 2-3. That pairing puts team 2 on side 0, so team 2 is now away. Row 0 should show home score 3, away score 5, the away icon, and still the win icon. Row 1 is day 2, where team 2 now hosts team 1, so it should show the home icon with an empty score, no result, and the quick game button active.

The comments in the test need rewording to match. The row count of six and the sixth row's goal entry stay as they were.